The plugin validation types are being reorganised under clearer names across the build modules. The file-system repository's "Path" property still refers to the old directory validation value. It needs to use the reworked equivalent so it keeps compiling and keeps validating the monitored location the way users expect.

Today the `DirectoryPath` property carries a `PlugInProperty` attribute with `Validation = PluginValidationType.Directory`. The `PluginValidationType` values are being renamed across the plugins. Triggers move from `GreaterThanZero` to `PositiveInteger`, from `NumberBetweenOneAndThirtyOne` to `DayOfMonth`, and from `RegularExpression` to `RegexPattern`. The directory check now lives under `PluginValidationType.Path`, so this attribute has to follow. The only thing I change is the validation value. The category, label, description, `IsRequired`, `IsIdentifying` and the `Protected` archive warning all stay as they are, so identity and archiving behaviour are untouched.

I'm not adding a compatibility alias on the enum, because the rename is project-wide and a leftover alias would invite drift. I still need to check what the `Path` validator does. It could check only the format of the path, or it could check that the directory exists, and that affects users whose path is not reachable from the server at edit time. A test should confirm that a valid directory path is accepted and that an empty or malformed one is rejected.